In the dungeons UI, the previous and next buttons for browsing dungeon sequences sometimes fail to move to the neighbouring sequence, or throw an out-of-range error. This happens when the displayed sequence is not the very same object stored in the manager's list. Browsing should work whenever the sequence's Id matches an entry in that list.

Today PreviousDungeonSequence and NextDungeonSequence find the current position with IndexOf(dungeonSequence) on SingletonConfig<DungeonManager>.Instance.dungeonSequences. IndexOf falls back to reference equality unless the type overrides Equals. So when the UI holds a sequence that is logically the same but a different instance (probably a copy made by loading, saving or cloning), it returns -1. Next then jumps to index 0, the wrong sequence, and Previous indexes -2 and throws. Each sequence carries an Id, so I'll locate it with FindIndex comparing x.Id to dungeonSequence.Id.

Overriding Equals on the sequence type would also fix it, but it would change equality for every caller. Matching by Id keeps the fix local. Bounds are still unchecked: Previous on the first entry or Next on the last still goes out of range. I assume the buttons are disabled there, but that needs a look. A test should build the list, set DungeonSequence to a separate instance with a matching Id, and check that Previous and Next land on the neighbouring entries.